When an instrument reply can't be parsed, the acoustic manager throws a SonoLabAcousticException whose communication error is `InvalidReply`. The controller error on that exception is `InstrumentReplyFormatError`. Callers that decide what to do from the communication error expect reply problems under the general reply-error category. These parse failures don't match that expectation, so they can slip past that handling. Every parse failure of this kind, in every accessor across the acoustic manager, should report the reply-error category. The controller error type, the logged message and the wrapped inner exception should stay as they are.

In this file, each accessor that reads a value from the instrument follows the same pattern. It wraps the parse of the reply in a try/catch. On failure it logs the message through `_logger.Error` along with the caught exception. It then throws a `SonoLabAcousticException` built from that message and the inner exception. The exception carries two properties: `AcousticCommError = CommError.InvalidReply` and `AcousticControllerException = AcousticExceptionType.InstrumentReplyFormatError`. The same block appears once per accessor, and the sibling files in the namespace repeat it. Some of those files set the two properties in the opposite order or with a trailing comma, but the values are the same.

The problem is classification, not behaviour. A reply the instrument sent but we couldn't parse should fall under the same communication error category that reply failures use generally. Right now the `InvalidReply` tag sets these cases apart. Any caller that switches on `AcousticCommError` to choose retry or reporting behaviour probably handles them differently from other reply errors. I want every one of these sites to set `CommError.ReplyError` instead.

I considered two centralised options. One is to remap `InvalidReply` to `ReplyError` inside the `SonoLabAcousticException` property setter. The other is to turn `InvalidReply` into an alias with the same underlying value. Both would hide the decision in a place readers don't look, and the alias would also make the two values indistinguishable wherever they are compared. The catch blocks already state their classification explicitly at each throw site. Keeping it explicit there, and changing the value at every site, matches how the code is written. It also keeps each throw self-describing. The edit touches many places, but each one is mechanical.

I need to be thorough across the project. This file alone has many copies of the block, and at least three other files in the namespace carry the same pattern. Further ones probably exist beyond those. I'll search for every remaining use of `CommError.InvalidReply`, not just the ones inside these catch blocks. I also need to check consumers. Anything that compares against `InvalidReply` will stop matching these failures and will need to test for `ReplyError`. If `InvalidReply` ends up with no producers, I'll look at whether it should stay in the enum at all. Before removing it, I'll check whether its numeric value is persisted or shown anywhere.

Several things stay exactly as they are. `AcousticControllerException` remains `InstrumentReplyFormatError`, so consumers keyed on the controller exception type see no difference. The log call, the message text and the inner exception are unchanged. Object-initializer ordering and trailing commas differ between files, but that doesn't matter to the compiler. I'll leave each file's style alone rather than normalise it as part of this.

A test should give an accessor a malformed reply through the transport mock or fake. It should then assert that the thrown `SonoLabAcousticException` has `AcousticCommError` equal to `CommError.ReplyError` and `AcousticControllerException` equal to `InstrumentReplyFormatError`. It should also assert that the inner exception is the original parse exception. Ideally this is parameterised over several accessors from each affected file, so a missed site shows up. A separate check that nothing in the project still produces `InvalidReply` from a parse failure would guard against regressions.